The data contract classes in the ProcessFlow namespace, including Product, Document, File and several MetaGetData helpers, restate by hand nearly every property that is already defined elsewhere in the project. The two definitions drift apart, and every schema change has to be made twice. Each class should be defined once. This file should hold only the few members that are truly hand-maintained. Product should also expose its document flags as a collection next to its flag relations. A newly constructed Product must start with that collection empty rather than null, so callers can add to it right away.

Right now Product is a single non-partial class. It declares every persisted member with [DataMember]: ids, the Document and parent/child links, calculations, texts, files, the image file, manufacturer and article data, phase, assignment name, created and modified audit fields, and an ObjectContext. Its parameterless constructor creates the Context and empty BindingLists for ChildProducts, DocumentFlagRelations, ProductTexts and ProductCalculations. Most of these members probably also exist in the other definition of these types. Keeping both means repeated declarations, and any change made in one place is lost in the other.

I am making Product partial and keeping only PositionNumber, DocumentFlagRelations and CreationHash here, together with the constructor. Document, File, FileDocument and DocumentMetaGetData get the same treatment, and the standalone belravelAddress, belravelContact, belravelPhase, belravelText and belravelHistoryEntry MetaGetData classes go away from their file. I could keep the full hand-written class and drop the other definition instead, but the hand copy is the part that keeps falling out of date. Subclassing is not an option either, because these exact type names are used throughout the contracts. The constructor stays in this part because it still sets Context, ChildProducts, ProductTexts and ProductCalculations. Those members now have to come from the other partial part, and that part must not declare its own parameterless Product constructor. I am also initializing a new DocumentFlags BindingList<DocumentFlag> in the constructor, so a fresh Product never hands out a null flag list. That property also has to be declared in the other part.

Serialization is the risky area. [DataContract(IsReference = true)] stays on this part. Every member moved out still needs [DataMember] in its new home, or the DataContractSerializer will silently stop sending it, and I need to check that for each moved property. IsReference matters because Product points to its ParentProduct and ChildProducts and back to Document, so cycles must still serialize. The File constructor that created a Context is going away, so I need to confirm that the other part still initializes Context for File. KnownType attributes for FileDocument and FileAssignmentTransaction stay on File.

A test should round-trip a Product through DataContractSerializer that has a parent, children, a Document and flags. It should assert that every previously serialized member survives and that reference cycles resolve. It should also assert that a freshly constructed Product has a non-null Context and non-null, empty ChildProducts, DocumentFlagRelations, DocumentFlags, ProductTexts and ProductCalculations. Similar round-trip checks for Document, File and FileDocument would catch any property that lost its [DataMember].